The screen-size locals in the note placement code are misleadingly named. In AddNewNote and in the cascade logic, the values taken from SystemParameters for the full screen width and height are called as if they measured some "left" portion of the screen. That makes the edge checks hard to read and invites mistakes when someone next touches the positioning maths. I'd like these variables named for what they really hold, the screen width and height, with placement and cascading behaving exactly as they do now. Readers should be able to follow the boundary comparisons without second-guessing them.

Today AddNewNote reads SystemParameters.VirtualScreenWidth (wrapped in Math.Abs) and VirtualScreenHeight into locals named screenLeftWidth and screenLeftHeight. The width is used to decide whether a note placed to the right of the calling note, or of the last visible note, would run past the screen edge. The test is against LocationX plus three times the note width. If it would, the note flips to the left side and isBack is set. The height is halved and compared with LocationY to tell SetCascade whether to cascade upward. The cascade method declares its own pair with the same names, but from PrimaryScreenWidth and PrimaryScreenHeight. It uses them to clamp LocationX plus Width and LocationY plus Height, pulling the note back by 60 and setting back when it overflows.

None of these values is a "left" anything. They are whole-screen dimensions, virtual in one method and primary in the other. The word "Left" probably echoes the NoteForm.Left property used nearby, but whatever its origin it misleads. A reader could easily think the comparison is against the space remaining to the left of a note. That would make the flip-to-left logic look inverted.

The fix is a plain rename to screenWidth and screenHeight in both methods, with every comparison updated. I keep each method's source as it is. AddNewNote keeps the virtual screen and the cascade method keeps the primary screen. Encoding that difference in the names, say virtualScreenWidth versus primaryScreenWidth, would be more precise. But the existing comment in AddNewNote already says "virtual screen", and I'd rather not mix a naming debate with a mismatch that may deserve its own look later. Both sets are method locals, so the same short names don't collide.

Every use has to move together. That means the two width checks and the halved height in AddNewNote, and the two overflow checks in the cascade method. Otherwise the build fails. The comment in AddNewNote that walks through the 1920 px example doesn't name the variable, so it stays valid. Behaviour must be identical. A test, if one is practical with WPF SystemParameters, should pin down a few cases. A note near the right edge flips left by width plus 30. A note in the lower half cascades upward. A cascaded note overflowing the primary screen is pulled back by 60.